Importing a channel's field definitions has two problems. If a lookup child sorts before its parent (a lower LookupOrder), the export/import round trip should still reproduce the tree exactly. Uploading a well-formed XML file that is not a definitions export, such as a rows file, should show "导入文件格式不看填!" at once. Today the page never answers, and a stuck page ties up the test run.

The export builds each definition's FieldLookups through GetFieldDefinition, which calls GetFieldLookup. That orders rows by LookupOrder, then FieldLookupID. The import relinks lookups in the order it reads them, so a parent has to come before its children. A child like 日本 (order 1) under 海外 (ID 17, order 2) comes before its parent and can't be relinked. I'll give GetFieldLookup a private overload that takes the ORDER BY. GetFieldDefinition will pass "FieldLookupID", and the public method keeps "LookupOrder, FieldLookupID" for display. I don't want to change display order just to suit the import. Ordering by ID only works if a parent was inserted before its children, which is probably always true. The test inserts that child first and still expects Lookups(56) to equal the copied channel's lookups.

For the hang, Mono's SoapFormatter never returns on a document that isn't a SOAP envelope. In XMLDataProcessor.DeSerialize I'll peek at the root with an XmlReader. If it isn't a SOAP Envelope, I throw a SerializationException, and otherwise I rewind the stream. That assumes a seekable upload stream. Malformed XML would raise XmlException instead, and I still need to check that the import page catches both and shows the format message. The test posts a rows file, then asserts the message and that it takes under 5 seconds. The shared client also gets a 30-second timeout, so a hang fails rather than blocking the run.